The battle HUD scripts carry comments that restate how other classes behave, such as which Battle2DGui method drives a widget or the attack rule in EnemyAttackController. Such notes go stale silently when that code changes. The comments in the enemy UI script should go, with its behaviour unchanged.

EnemyUiScript has three explanatory comments. The one on the class ties it to Battle2DGui.InitEnemyUi and the enemy's HP anchor. The one on UpdateAlert cites the cd <= 1 test in EnemyAttackController.IsContainEnemyAttack. The one on UpdateEnemyHP describes the hp ratio and how the damage bar follows it. Two of these state facts owned by other classes. If the pooling setup or the attack threshold changes there, nothing here will flag the mismatch. The third only restates what the clamp and the animation flag already show. The code itself is clear enough: goAlert.SetActive(cd <= 1) sits right next to UpdateAlert, and Mathf.Clamp01 shows the ratio.

I am removing the comments outright rather than rewriting them to be more precise, because any rewrite would still mirror other code and could drift the same way. The other HUD scripts, from the lock-target mark to the charge effect, get the same treatment so the set stays consistent. A few short local notes stay where the code alone does not say enough. Nothing executable changes, so the only check is that the project still builds and that the enemy HP bar and alert behave as before.